Protective shutdown limits cannot be written to or read back from Milandr 104, Teridian 104 or Teridian 105 meters. On Milandr 104 meters (versions 2.xx) the limits sit in object 56, the same as on a 107. Users need to configure and check these limits on such meters as they already can on 105 and 107.

Today two switches on MeterModel handle the protective shutdown limits. One builds the read request, and for Milandr105 and Milandr107 it queues MakeFrame(1, 56). The other parses the reply, and for those same two models it decodes the first two limits as 3-byte little-endian scaled values. Milandr104, Teridian104 and Teridian105 are in neither group, so they fall through to some other branch or get no handling at all. I want to add them as extra case labels on the existing 105/107 branch in both switches. A separate branch would copy the same framing and parsing for nothing, and it could drift from the original. The request and the parser have to change together, or the limits get read with one layout and decoded with another.

I know a Milandr 104 stores its limits in object 56 the same way a 107 does. The Teridian models probably share that layout too, but I should confirm it on real hardware before relying on it. The test should write the limits and read them back on both a 107 and a 104 running 2.05 firmware, and confirm the values match on each.